The seat script for players in the room has misspelled member names: the ready indicator field, the speaking-countdown image field and the method that opens the seat's note menu all carry typos. There is also a needless cast on the seat uid. These make the code harder to read and search, and a reader can be misled into thinking they are different things. I want the names spelled correctly and the redundant cast gone. Nothing should change at runtime: same objects found in the hierarchy, same ready, countdown and menu behaviour.

PlayerClickButton caches several child transforms when it sets itself up. Two of them have misspelled field names. `Comp_reday` holds the ready badge, which is cleared when a seat is reset, toggled by the ready setter, and hidden on `OnBeginGameNotifyEvent`. `Ima_Spreak` holds the speaking countdown image, which `OnBeginSpeak` shows, `OnEndSpeak` hides and refills, and the `TimeSpeak` coroutine drains through `fillAmount`. The private method `SetMenum` clears other seats' selection and opens the note menu. It is called from the click handler when the process is not a sheriff vote, it is not my operation and the seat has a player. `SetRemotePlayerInfo` also casts `sitMap.key` to int before comparing it with `uid`.

All of this is naming noise, not a bug. The plan is a pure rename inside this one class: `Comp_reday` becomes `Comp_ready`, `Ima_Spreak` becomes `Ima_Speak`, and `SetMenum` becomes `SetMenu`. I will update every use of each. The fields are private, so the compiler will catch any use I miss within the class, and nothing outside can reference them.

There is one trap. The ready badge is looked up with `transform.Find("Comp_reday")`, and that string is the child's name in the scene or prefab hierarchy, not a C# identifier. If I "fix" the string, Find returns null, and the first `SetActive` call on the badge throws. So the field gets the correct spelling and the lookup string keeps the existing child name. I could rename the child object in the prefab as well, but that touches assets, and other code might find the child by that name. That would be a separate and riskier change, so I will leave it alone. The countdown image is already found with "Ima_Speak", so only its field name is wrong.

For `SetMenum`, a private method can still be reached by name through Unity's `SendMessage` or `Invoke`, or from a serialized event hookup. I need to search the project for the old string before renaming. If something calls it by name, the rename would silently break the menu with no compile error. It is probably only called from the click handler, but I will confirm that.

Dropping the `(int)` cast on `sitMap.key` only holds if the field is already an int. If `IntIntME.key` were a wider type, removing the cast would fail to compile rather than change behaviour. The type name suggests int keys, but I will check the declaration. Behaviour stays identical either way, since the value feeds the same `uid == UID` comparison and the same early return path.

Testing is mostly a check that nothing moved. The project must compile. In a room, a seat's ready badge should still appear when the player readies, clear when the seat is reset and hide when the game begins. The speak countdown should show, drain at the same rate and be hidden and refilled to 1.0 when speaking ends. Tapping another player's seat outside the sheriff vote steps should still open the note menu and clear the highlight on the other seats. The key thing to pin down is that the ready badge is still found, meaning it is not null after setup, because that lookup string is the one place where a well-meant rename would break things.